Every call for the shared test front end sends it back home, including the one behind the test drawing window. A test that wants to draw what the front end currently shows, such as a game screen it navigated to, loses that state. Rendering tests need the screen left untouched.

Right now TestFrontEnd.Get starts the front end once under a lock, then calls home(frontEnd) on every call before returning it. The drawing helper reaches the D2DWindow through TestFrontEnd.Get().Window, so merely asking for the window resets the front end to its home screen. A test that has selected a game and then captures a frame ends up drawing the home view instead of what it set up.

I'll give Get an optional goHome parameter that defaults to true. The existing callers keep the reset they rely on for isolation. The window accessor passes false. I don't want to drop home() altogether, because other tests probably depend on starting from a known screen. Start-up and the ProcessExit close hook stay as they are. A test should navigate away from home, fetch the window, and check that the selection is still in place. The screenshot test's wait might also need to require a buffer that can actually animate rather than just a non-null one.